UI tests that drive the program through several logins in a row need each run to begin as if the application had just started. Closing the main window is not an option, because that would end the whole test run. Without a clean start, state left by one test's login leaks into the next test.

The UI helper module already reaches into the program. Main() reads modObj.ObjMain, and Login opens the splash form and presses Login. Nothing resets state between tests, though. A test that logs in as depot1 and then as ss1 would see the first main window, its menus and whatever modCon's GroupDs and MemberDs still hold. Closing frmMain looks like the obvious reset, but its Closing handler calls Application.Exit, which would kill the test host.

So I want a Fresh helper that only hides every open form, taking a copy of Application.OpenForms first because hiding can change that collection. It then puts a new frmMain into ObjMain and empty DataSets into GroupDs and MemberDs. It also drains pending messages with TakeMessages and clears Answer, so a message or prepared answer left over from one test doesn't show up in the next.

Other module fields, such as modCon.LId, probably get set again on login, but that still needs a look. Tests should check that each role's login shows its own main window with the right menu visibility, and that failed logins leave Main() hidden.